Once the shared limit on spawned rows runs out in one level, later levels never spawn extra rows. The row spawner is not reset when a new level begins. Each level should start with a fresh allowance so every level plays the same way.

Right now `spawnsAvailable` is static and shared by every instance of `SpawnRowEveryXSwaps`. Each spawn decrements it, and once it drops below zero it is pinned at -1 so no more rows appear. Nothing ever raises it again. Because a static field outlives the scene, a level loaded after the limit is used up starts with the spawner already blocked. The fix is to reset the count where the level's spawner initialises. `Start` already resets the per-instance `counter` to `spawnEveryXSwaps`, so I set `spawnsAvailable` back to 10 there as well. I also update the class summary and the comment on the -1 clamp so they say the limit lasts only until the next level.

One caveat: since the field is shared, every instance that runs `Start` resets it. If a spawner instance were created partway through a level, it would top up the allowance mid-level. I should check that all spawners are created when a level loads. A test should use up the limit, load a new level, and confirm rows spawn again, up to 10.